Callers that load a dossier through IDossierService each ask for a light load under their own level name (DossierLeger, LIGHT, Minimum and others), so the vocabulary for load levels is scattered and inconsistent. The id and code lookups in this dossier-management helper should request the project's single agreed minimal level, so every module speaks the same enumeration and keeps compiling as it converges.

Today the helper that loads a dossier by id calls ChargerDossierParId with NiveauContenuDossier.DossierLeger, and the code-based lookup calls ChargerDossierParCode with the same level and false as third argument. The result then goes through IsSuccess, and for the code path a successful load that finds nothing becomes the DossierInexistant error. NiveauContenuDossier is being redefined as one Flags enum in Administrations.Enumerations, with Parametrage, Reference, Ecriture and LienEtalon as combinable bits and Minimal at 16 starting a run of named levels. DossierLeger has no place in that list, so these two calls have to move. Minimal is the closest match and is what the other light-load callers (formerly LIGHT or Minimum) are switching to, so I use it here rather than inventing a local alias or picking a broader level like Entete or Simple.

Only the level argument changes. The false flag and the success and DossierInexistant handling stay as they are. Because the named levels count upward from 16 in a Flags enum, Minimal must never be OR-ed with anything. I still need to check that the service treats it as a named level and that it fills every dossier field this helper reads after loading. A test should load one existing dossier by id and one by code, confirm those fields are present, and confirm that an unknown code still gives DossierInexistant.